The trigger panel breaks when its bound trigger array is cleared or contains empty slots. Setting the triggers property to null throws instead of clearing the display. Selecting a trigger slot that holds no trigger also fails. A combo box whose selection is temporarily empty can crash the panel, and so can applying changes while empty entries are present. Separately, assigning a new trigger array does not refresh what is drawn, so the panel keeps showing stale content. The panel should tolerate null arrays, null entries and empty selections, and it should redraw whenever new triggers are bound.

Right now the Triggerss change callback assumes the array is non-null. It allocates triggersCopy with Triggerss.Length and clones each entry, leaving null entries null. A null assignment therefore throws immediately. The callback also never redraws, so the visible content reflects whatever was drawn before the binding changed. I want a null array to set triggersCopy to null and return early. The drawing code already checks triggersCopy != null, so it skips the whole grid-building block, including the empty rows and columns. After a successful copy, the callback should call DrawControl so the new data appears.

Null entries are a second problem, and they can reach drawing code that dereferences them. DrawSelectedTriggerControl only checks that the selected index is below triggersCopy.Length before it builds the action collection and content for triggersCopy[selectedTrigger]. A null slot should behave like an out-of-range selection, so I'll extend that condition to require a non-null entry. I'll also update the comment above it to say so. ApplyChanges pairs Triggerss and triggersCopy entries by Key and reads .Key on both sides. I'll skip the comparison whenever either side is null. That seems better than stripping nulls out of the copy, because the copy deliberately mirrors positions, and the selection index and combo Tag values depend on that alignment.

The combo boxes are a third source of failures. While items are rebuilt, or before anything is chosen, SelectedValue can be null. The action-combo path unboxes it with (byte)actionCombo.SelectedValue, which throws on null. I'll treat null the same as 0, meaning no action selected, so the parameter controls collapse. In the selection-changed handler that checks (int)combo.Tag against triggersCopy.Length, I'll add a guard so nothing happens when SelectedValue is null. Wherever else that handler casts the selected value, it probably has the same exposure. I'm also not changing how Tag is read, because it is set by this control.

A test should pin down five behaviours. Binding null must leave triggersCopy null without throwing and must clear the content. Binding an array with a null slot and selecting that slot must draw only the empty grid. ApplyChanges with a null in either array must complete and must still update the matched keys. A combo with no selection must not throw and must hide the parameter area. Finally, replacing the bound array must redraw the panel right away, without waiting for a selection change.